When collecting or building the system configuration fails, the view breaks. The progress window stays open, and the code carries on as if the work had succeeded. The overview also assumes at least one processor is reported, so a machine or query that returns no processors makes report building fail. Failures should close the progress window and show the error message in the status bar instead of continuing. When no processor information exists, the overview should simply leave out the processor line. Every other overview line should stay.

Both background workers hand off in their completion handlers without checking the result. configWorker_RunWorkerCompleted goes straight to InitializeAuditWorker and starts auditBuilder. auditBuilder_RunWorkerCompleted calls LoadListViewGroups, expands the tree and switches CurrentView to Browser. When DoWork throws, BackgroundWorker puts the exception in e.Error. Right now that value is ignored. The next stage then runs on a configuration that is missing or only partly built, and the progress form probably stays on screen because nothing closes it. One cause of such a failure is easy to spot. The overview builder reads systemConfig.Processors[0] with no guard, and the comment next to it admits that it assumes a processor is present.

I plan to fix both. At the top of each completion handler I'll check e.Error. If it is set, I dispose progress when it exists and is not already disposed, put e.Error.Message into StatusText, push that to MainForm.StatusLabel, and return. This stops the chain in the same way at either stage. Wrapping each stage's body in try/catch would not work here: the exception comes from DoWork, and it only reaches this code through e.Error. For the processor line I'll guard the add with Processors.Count > 0 and update the comment to match. A placeholder entry such as "Unknown" is another option, but skipping the line is simpler and still correct. The other overview entries, including memory, system type and boot time, stay as they are.

The handlers don't check e.Cancelled. That may need a look, but this change is not about cancellation. I should also confirm whether progress is disposed on the success path, so the error path matches it. Tests should cover two things. With zero processors, the overview builds without the "Processor" entry and keeps the rest. A DoWork exception in either worker disposes progress, sets the status text to the exception message, and never starts the audit build or switches to the browser view.